The JPEG 2000 compression ratio in the optimizer settings cannot hold a fractional value when it is read from XML. A setting such as a compression ratio of 32.5 should load exactly as written, not be mishandled as a whole number, so the saved settings match what the user chose.

When the settings element is loaded, CompressionRatio is read through PDFOptimizerSettings.GetAttribute, with a fallback that depends on the color flag: 40 for color and 25 for gray. Both fallbacks are integer literals. GetAttribute is probably overloaded or generic on the type of its default, since the same call returns bools and ints elsewhere in this method. If so, the integer default sends the read down the integer path, so a fractional "compression-ratio" value is likely truncated or rejected before it reaches the property.

The fix I want is to write the fallbacks as 40.0 and 25.0. That makes the call pick the floating-point read without any casts or extra parsing, and the default values stay numerically the same. I still need to check that a double overload of GetAttribute exists and that CompressionRatio is a floating-point property, so the assignment compiles without narrowing. A test should load an element with a fractional ratio such as 32.5 and get it back unchanged. It should also load elements with no ratio attribute and confirm the fallbacks of 40 for color and 25 for gray.